The code in Global still refers to sound and camera enum members by their old names. These are the UI sound group with its load and game-over entries, and the boss and common camera modes. Those names no longer match the renamed enums in SoundControllerProfile and CombatCamera, so this file does not compile against them. The level-start sound, the lost-level sound and the boss-fight camera switch need to point at the current enum members, with the same behaviour as before. The project builds again only when every caller agrees on the new names.

Right now Global plays the Gui sound through SoundControllerProfile.SoundUi. It uses Load in two places where a level begins and GameOver where the fail dialog appears. The camera update picks CombatCamera.CameraMode.Boss or CameraMode.Common from IsBossFight and assigns that mode to every CombatCamera it finds. The exception is when switching back to the common mode: cameras already in Custom are left alone. The sound and camera enums have been renamed. Gui sounds now live under GuiSounds with entries such as LevelStart, LostLevel and WonLevel. The camera modes are now BossFight and Combat. That leaves these references dangling.

The fix is a straight rename and nothing else. Load maps to LevelStart in both level-start paths, GameOver maps to LostLevel, Boss maps to BossFight, and Common maps to Combat. I keep the sound type as Gui and keep the int cast. I am not adding aliases or old-named members back onto the enums. That would hide the mismatch instead of resolving it, and other callers are already moving to the new names. EndLevelDialogController now uses WonLevel, and DestructibleObject and Projectile use the renamed Props and Damage entries. The camera guard must compare against Combat, the "return to normal" mode, so the Custom-preservation rule behaves exactly as it did with Common. I also update the comment so it names the new modes.

The one real risk is that the enum values are cast to int when passed to PlaySound. If a rename also reordered or renumbered entries, the wrong clip would play without any compile error, so I still need to check the ordinals in SoundControllerProfile. A test should confirm that starting a level plays the level-start clip and failing plays the lost-level clip. It should also confirm that on a boss fight all cameras go to BossFight, and that on return only non-Custom cameras switch to Combat.